Filtering the available workitems fails when a row that has a workflow class comes back from the database with no application or no organization: the conversion throws instead of going on. Such rows should be read as application or organization 0. They are then kept only when 0 is in the authorized applications or in the user's organizations, as the existing comment already promises.

In the else branch, the loop reads idApplication with Convert.ToInt32 and converts idOrg inline inside the Contains check. The comment claims a null value becomes 0, but a database null in a DataRow is System.DBNull.Value, not a null reference, and Convert.ToInt32 does not turn DBNull into 0. It throws an InvalidCastException, which aborts the whole filter for the user. So the documented rule that missing values count as 0 and pass only when 0 is listed never actually runs.

I will compare each cell against System.DBNull.Value and use 0 when it matches, otherwise convert as before. I will do this for both idApplication and idOrg, read idOrg into a local like iApp, and pass iOrg to alOrgaizations.Contains. I will also reword the comment so it stops tying the 0 to Convert.ToInt32. I leave idWfClass as it is. This branch probably handles rows that carry a workflow class, but that still needs a look. Tests should check five cases: a DBNull idApplication row is kept when authorizedApps contains 0 and dropped when it does not; the same holds for idOrg with alOrgaizations; and rows with ordinary values filter exactly as before.